The QlmLicense web service extension methods are spread across several files. Each file reaches the service dispatcher and the response parsers under a different name: Invoke in one, Call in another, rag in a third, with LoadDataset or mcm and ParseResponse or rbm for parsing, plus a holder type with an unclear numbered name. The wrappers all do the same thing, but they read as if they did different things, so reviewing or changing them is error-prone. I want every wrapper to go through one consistently named path, with the same operation names, parameters and return values as today.

Every wrapper in this file builds a list or array of (name, value) tuples and passes it, with a fixed remote operation name, to WebServiceCaller.Invoke. It then returns the raw string. Two methods do more. GetServerProperties sends the response to InstanceHolder117.LoadDataset, passing text as both the input and a ref result, so the caller gets whatever that routine leaves in text. ParseUpgradeLicenseResponse forwards to PropertyFetcher.ParseResponse. The sibling files do the same work through WebServiceCaller.Call and WebServiceCaller.rag, and through mcm and rbm. That looks like several dispatchers when there is really one pattern.

The cause is simply that no shared, well-named entry point exists. Another part of QlmLicenseWebServiceExtensions is becoming a partial class, so I want the helpers to live as static members of that class: InvokeWebService for dispatch, ParseDataSetResponse for dataset replies and ParseStringResponse for single-value replies. Every file then calls them unqualified. I considered renaming the outside types, but that keeps callers coupled to holder classes whose names mean nothing and still leaves a separate call shape in each file. Putting the helpers on the class itself makes every wrapper look identical.

The parsers' result argument changes from ref to out, because the callers never rely on the value going in through that slot. In GetServerProperties, text is still passed both by value and as the out target. C# evaluates the by-value argument first, so the parser sees the raw reply before it overwrites text. The edge case I have to check is any path where LoadDataset used to leave the ref argument untouched. With out, the helper must assign it on every path, and on those paths it should assign the raw response so the method still returns the same string. The same applies to the rbm call site in GetProductProperties, which moves from ref to out for both output and xml.

The operation names must not change. Comments already warn that UpdateLicenseKey2 and CancelMaintenancePlan differ from the method names, and that UpdateLicenseInfoEx goes with a fixed ActivationLog table and a computer-ID filter. I am only swapping the callee, so parameter names, order and values stay as they are in every wrapper. That includes the wrappers in other files that pull names from StringTable.GetErrorMessage. InvokeWebService also has to accept the call with no parameters, as used by Ping and TestUrl, and the single-tuple form used in the same file as well. That probably means a params array.

Beyond this file, the other partial files get the same substitution. Once nothing references WebServiceCaller, InstanceHolder117 or PropertyFetcher for these calls, those types may become unused, but that needs a look across the project before anything is removed. Some comments still name the old routines, such as "whatever LoadDataset writes back" here and the class summary that mentions WebServiceCaller.rag. I will review them so they describe the new helpers and do not mislead.

A test should pin down the following for a representative set of wrappers: each sends exactly the same operation name and ordered parameter tuples as before, and each returns the reply unchanged. For GetServerProperties and GetUserDataFromActivationLog, it should confirm that dataSet is filled and that the returned string matches what the parser produced before, including for a reply that the parser leaves as it is. For ParseUpgradeLicenseResponse, it should check that the bool result and both out values match the old behaviour for a valid response and a malformed one.